When serializing a project or its generated files fails partway through writing, for example because a generated file's content was never set, the output file is left open. The stream should be closed whether or not the write succeeds, so files aren't held locked or left half-flushed.

Right now both writers in CalreVik.Packaging open a System.IO.StreamWriter, call Write, and then Close. If Write throws, Close never runs. In the per-file loop that's a real path: the existing comment says writing genFile.FileContent.ToString() throws when FileContent was never set. The project writer opens its stream on Path.Combine(targetPath, currentProject.FileName), and a failing Write there would leave that file open too. Until the finalizer gets to it, the handle stays held, which probably blocks later retries or cleanup of the target directory.

I'm wrapping each Write in try/finally and calling outStream.Close() in the finally block. I'm not using a using block because outStream is assigned to an existing variable, and I want the structure to stay close to what's there. The exception should still propagate, since callers presumably need to know the write failed. I'll update the comment to say the file still gets closed. A test should set up a generated file without FileContent, confirm that writing throws, and then confirm the target file can be opened for exclusive write right afterward.